When the shop settings panel is reloaded for another shop, things leak over from the previous load. If a logistician shop is shown first and then a normal shop, the marketplace settings group stays in its moved-up position and overlaps the order, price and sync groups. Reloading also stacks up handlers on the returns-transfer checkbox, so the confirmation can fire more than once. Old marketplace sub-panels pile up as well. Every reload should leave the panel looking and behaving as if it were loaded fresh.

In LoadSettings, a logistician shop hides grpBestellungen, grpPreis and grpSyncMode and moves grpMarketplaceSettings up. The else branch makes those groups visible again and restores grpAllgemein's width from _originalGrpAllgemeinWidth. The comment itself says it never restores the location. So once the panel is reused for a non-logistician shop, the marketplace group stays where the logistician branch put it. I'll follow the width pattern: the first time LoadSettings runs, before either branch, store grpMarketplaceSettings.Location in a nullable field. The else branch then puts that value back. Because the field is only captured while still null, a later capture can never pick up the moved position. A fixed coordinate would break if the designer layout changes, so I'm not using one.

cheRetourenAnMPUebertragen gets its CheckedChanged handler attached after Checked is set, so loading doesn't trigger the confirmation prompt. But nothing detaches it first, so every reload adds another subscription. Unsubscribing CheRetourenAnMPUebertragenOnCheckedChanged right before setting Checked fixes both problems. The assignment no longer fires the old handler, and the re-attach afterwards leaves exactly one. Removing a handler that was never added is a no-op, so the first load is fine.

ShowMarketSettings sets panelMarketSettings to null and builds a new one, but it never takes the old one out of grpMarketplaceSettings.Controls. I'll remove the previous panel from that collection and dispose it when it isn't null. Tests should cover these cases:
- Logistician followed by normal shop: the group location should match the original.
- Repeated loads: toggling the checkbox should prompt only once.
- Repeated ShowMarketSettings calls: the group should hold a single market panel.